The tile-drawing passes are hard to read because they are cluttered with casts that do nothing. The camera-to-tile index calculations and the tile position vectors wrap plain values in explicit conversions that the compiler would apply anyway. Please tidy these spots in all three tile passes so the arithmetic reads plainly. Rendering must not change at all: the same tiles must be visited, the same start and end indices computed (including when the camera sits left of or above the map), and every tile drawn at the same pixel position.

Each tile pass (the main draw, DrawBigTiles and DrawFrontTiles) works out its visible window the same way. It divides cameraPositionX by 64f and cameraPositionY by 48f, floors the result, casts it to int, then clamps or caps the range using the viewport size, Width and Height. Inside the loops, each tile's screen position is a Vector2 built from the loop indices and scaled by Tile.Size. Every one of these spots carries a cast that adds nothing: a (double) around a float quotient passed to Math.Floor, and (float) around each int index passed to the Vector2 constructor.

Both casts are ones C# already performs implicitly. Math.Floor has double and decimal overloads, so a float argument widens to double by itself, and the explicit cast around the parenthesised quotient only repeats that step. Because 64f and 48f are float literals, the division still happens in float either way, and the widening comes afterwards. The Vector2 constructor takes floats, so int k and j convert implicitly just as they do with the cast. Removing the casts therefore yields the same calls with the same arguments. It is purely a readability change.

There are tempting alternatives I want to avoid. One is to drop Math.Floor and cast the quotient straight to int. That truncates toward zero rather than flooring, so a negative camera position that is not an exact tile multiple would give a different index. That matters because the comments say the camera can sit left of or above the map. In DrawFrontTiles the start indices are not clamped to zero, so a different negative index there would change which tiles the loop visits. Another alternative is to divide by 64.0 or 48.0 and do the arithmetic in double. That would round differently from the float division at some boundary values and could move a start index by one. So I keep Math.Floor, the float divisors and the int cast exactly as they are, and remove only the redundant casts.

For edge cases, camera positions that are negative, zero, or exact multiples of 64 or 48 must give the same indices as before. They will, because the computation itself does not change. Loop indices are bounded by Width and Height, and converting them from int to float is the same conversion whether written out or not, so positions multiplied by Tile.Size stay identical. The checkpoint branches build position2 the same way and get the same treatment. The red and green checkpoint texture loads and the draw conditions stay as they are.

Nothing outside these methods needs to change. The signatures, fields and the order of draw calls stay the same. I do want to make the edit in all three passes together. If only some were changed, the near-identical index calculations would look as if they differed on purpose, and someone might later go looking for a reason that is not there.

A test should pin down the computed window rather than pixels. For a range of camera positions, including negative values, zero and exact tile multiples, the start and end indices from each pass should match the values the current expressions produce. Those are floor-based, so for example a small negative X gives -1 before any clamping, and stays -1 in DrawFrontTiles. A simple check that a tile at indices k and j is drawn at k and j times Tile.Size would cover the position vectors. Compiling cleanly without warnings is also a useful signal that no overload resolution has shifted.